When a sheet with shapes is exported to HTML, each shape should sit inside its anchor cell at its own offset from the cell's top-left corner, whatever size the cell is written at. Today a shape can land at the wrong spot, either snapped to the corner or carrying another shape's offset. This happens because offsets are looked up by a key the exporter does not identify shapes by. Every shape should keep its own offset so the HTML matches the sheet's layout.

ImageShapeLayer walks the shapes and puts each one in the list of the cell its top-left corner falls in. It also records that corner's offset into the cell as fractions of the cell's width and height. It stores the offset in a dictionary keyed by shape.ZOrder, and d(int zOrder) reads it back, returning 0, 0 for a key it does not hold. The exporter, though, tells shapes apart by their id in the drawing part, ShapeId, which it also uses as the z-index. Shape2 is gaining accessors, ix_ for ShapeId among them, which fits that reading. So a lookup probably either misses and places the shape at the cell corner, or hits the entry of a different shape whose z-order equals this shape's id.

Rather than make the exporter pass the z-order, I will key the layer by ShapeId, the identity the exporter already carries. Z-order is a stacking position that can shift when shapes are reordered; the drawing-part id names the shape itself. That means storing offsets[shape.ShapeId], renaming the parameter of d to shapeId, and updating the summaries. The per-cell lists and the fraction math (0 when the row height or column width is 0) stay as they are. I still need to check every caller of d and confirm it passes ShapeId rather than ZOrder. If two shapes ever share an id, the indexer silently keeps the later one, so uniqueness per sheet deserves a look. A test should build shapes whose z-order differs from their id, with distinct offsets inside their cells, then check that each one's exported position uses its own fractions.